Saving on the settings page wipes out the rest of my settings. After I change the box periods and press Save, my colours, fonts and languages are lost. Saving should change only the five box periods and keep every other stored setting as it was.

The Save toolbar handler builds a brand-new setting with the default constructor. It sets id to 1, parses the five box period entries with TimeSpan.Parse, and passes the object to db.UpdateItem. Because the stored row is replaced as a whole, every field the handler doesn't set goes back to its default. That is why colours, fonts and languages vanish. The fix is to start from the stored row: construct setting_new from settingitem, which the page probably already loaded, so the new row copies it and only the periods are overwritten. This relies on a setting constructor that takes another setting and copies all its fields. That constructor still needs a look, and it needs to exist, because no other file changes. I'm choosing a copy over writing the period fields straight onto settingitem because a copy leaves the page's loaded object untouched until UpdateItem runs.

Parsing still throws on empty or non-numeric text before UpdateItem is called, so nothing partial is saved. I'll update the comment before UpdateItem. A test should save new periods and then check that the colour, font and language fields read back unchanged while the periods hold the new values.